The method-registration code in the Game namespace copies each reflected method array into a second local before looping over it. This happens for the Conditionals, Scripts and Preferences methods. The extra locals do nothing and make the setup harder to read. The loops should iterate the arrays directly, with registration behaving exactly as before.

Right now the code gets the MethodInfo arrays for Conditionals, Scripts and Preferences. It then assigns each array to a second variable: conditionalCandidates, scriptCandidates and preferenceCandidates. These are plain reference copies of the same arrays, not filtered subsets. Each foreach walks its copy and adds matching methods to ConditionalMethods or ScriptMethods, keyed by the hash of ConvertMethodInfoToString. Because nothing is filtered or changed between the assignment and the loop, the aliases add only noise. The name "candidates" also suggests a filtering step that never happens.

I'll have each loop go straight over methods, scriptsMethods and preferencesMethods, and drop the three aliases. That changes no behaviour: the same arrays are walked in the same order, with the same IsConditionalMethod and IsScriptMethod checks and the same dictionary inserts. I'm keeping the original array names instead of renaming them, to keep the change small. The aliases are local, so nothing outside this method needs updating. A test only needs to confirm that the same set of hash keys ends up registered in both dictionaries after setup.